When unrecognised or leftover text arrives ahead of a start or stop tag, the incoming command buffer stays stuck: the later tag is never acted on, and everything after it piles up. The buffer is also read and changed both when data arrives and while waiting for an answer, with no coordination between the two. Start and stop commands should be recognised reliably, and the buffer should stay consistent when both paths run at once.

Right now commandReceived appends each piece to _commandInputBuffer and loops, consuming a leading start or stop tag. If the front of the buffer is anything else, `handled` stays false and the loop breaks. That is fine for a partial tag still being received. But if stray text sits in front of a complete `<start/>` or `<stop/>`, that tag is never reached, and every later receive hits the same blockage. When nothing is handled, I will look for the first `<start/>` or `<stop/>` further on and drop everything before it, then loop again. If neither tag appears, IndexOf returns -1 and I still break, so partial or unknown tags are kept for the next receive. If the nearest tag is at position 0 and still was not handled, I also break, so the loop cannot spin forever. I chose this over clearing the whole buffer because clearing would also throw away a partial tag or an answer that is still arriving.

waitForAnswer builds start, stop and single tags from _waitingTag and works on the same buffer. It probably runs on a different thread from the receive path, so I will put both the receive loop and that section under one lock object, which must be declared as a field. One thing still needs a look: whether text in front of a start or stop tag could be an answer that waitForAnswer expects, since it would now be dropped.

Tests should cover these cases. "junk<start/>" must trigger start. Junk with no tag must stay in the buffer. A tag split across two receives must still match once complete. A receive running at the same time as waitForAnswer must not corrupt the buffer.